The list-export button control does not hold its fixed 39×23 size when a host form resizes or lays it out. Errors it catches while exporting are logged under a "none" location rather than the client log. Both need fixing so the control looks right and export failures are traceable.

`dvListExport_Resize` sets `Me.Height = 23` and `Me.Width = 39`, but it has no `Handles` clause. Unless something wires it up elsewhere, which I still need to check for a stray `AddHandler`, it never runs, so the designer or host layout can stretch the button. Adding `Handles Me.Resize` fixes that. Setting the size inside the handler raises `Resize` again, but the second pass finds the same values and stops, so it won't loop. In the catch block around the export, the error goes to `ModMain.LogLocation.none`. The `dvAttachment` handlers are already moving to `LogLocation.Client` and `LogLocation.Server`, and this control runs on the client, so `Client` fits. `none` probably routes nowhere useful and may be going away.

A test should host the control on a form next to a bound `GridControl` assigned to `GrdPrint` and click the CSV item. It should answer the save dialog and capture the message box. It should assert that only "Export completed successfully." appears and that the file holds the header and rows, with the comma value quoted.